The ZaldeVia view model no longer builds. The CalvaVel visitor and Perl writer types now live in BRASATEC.Shared.CalvaVel namespaces, and the dialog option that used to be spelled Ok is now spelled OK. The file needs to compile against these current shared libraries without any change in how it behaves.

The file pulls in CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. When no compatible ACBC HB or Monotone Regression run exists, it shows a "Lighthouse Studio" dialog with UserInteractionOption.Ok. Both broke because the shared code moved. The visitor and Perl writer types now sit under BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, and the enum member is now OK. I'll repoint the two usings and rename the enum member. I won't add aliases or a compatibility shim, because sibling forms and the ZaldeVia classes file are moving to the same names and everything should agree.

Nothing else needs to change: the message text, caption and fallback logic stay as they are. One risk is that a type name now exists in two of the imported namespaces, which would make it ambiguous. Another file needed an alias for RespondentFilterView for that reason, so I should confirm this file builds cleanly. Testing is mostly about the build. A smoke check that the no-runs dialog still appears with a single OK button would cover the behaviour.